The spaceship tests still call the screen's handlers directly: zoom in, select a floor, pick a shop slot, close the item preview, open a gift box, and press the gate or gachapon wheel. So they never check that a player's tap on the drawn screen reaches any of these parts. The built spaceship scene gives these parts no layout, size or colliders that a tap could hit. I want the scene laid out so each of these parts can be tapped where it appears. Then the tests can drive the spaceship the way a player does and catch broken hit areas.

Today SpaceshipFloors makes only the back button and the intro panel tappable. Everything else it builds sits at the origin. The floors are parented straight to the spaceship's transform with no position. Each gift box gets a BoxCollider2D at its default size and no placement. The shop's sixteen SpaceshipShopItem slots get no tap wiring or dimensions. Nothing is done with the zoom-in collider, the preview board or the gachapon. That is why the test calls ClickToZoomIn, ClickToSelectFloor, ClickToSelect and ClickToClose itself. It is also why the Turn helper fires the wheel's UIEventTrigger onPress and onRelease delegates directly instead of pressing the screen.

I want a plain, readable layout that NGUI's ray can hit, written into the doc comment so a reader can picture it. The zoom-in collider gets tapped at the middle. The floors go under the spaceship's floorGrid at 200f * f - 500f, which stacks them from -300 to 300. I set floorMoveToPoint to (0, 300) so a selected floor rises above its shop. Gift boxes get a 120 by 120 collider and sit 240 apart, centred. Each floor's editButtonObject is tapped at its right to ClickToSelectFloor. It starts inactive, since it should only appear once the ship zooms in; I still need to confirm the spaceship code really turns it on then. The shop starts inactive. Its slots lie in four rows of four, 240 apart across and 150 apart down, with a 200 by 100 widget each so the tap has something to meet.

The wheels are the delicate part. Both the gate's and the gachapon's RotatingGesture have to be pressed through the real camera path. I add a small Wheel helper used for the gachapon and for every floor's gate. It removes whatever Collider2D the wheel has, adds a CircleCollider2D with radius 100, and stores it in the owner's collider field so the owner's enabling and disabling acts on the round collider. It also points the gesture's mainCamera at UICamera.mainCamera so the angle is measured around where the wheel is actually drawn. I prefer this to keeping the old collider because a circle matches a wheel and gives Turn a predictable edge to press at. Turn presses 100 px right of the wheel's screen centre, so whether that point lands inside the radius depends on the UI camera's scale. The test's check on hoveredObject is what will catch a miss.

The gachapon starts at (620, -900), below the screen and right of the slots. Its moveToPoint is (0, 900), so it slides in. For the preview board I add a disabled TweenScale on boardObject and put it in boardTweenScale, so showing and hiding it has a tween to drive. Its CloseButton is placed at the upper right and wired to ClickToClose.

Other things have to change with this. AppScreen.Tap needs to accept any Component, not only a UIButton, so shop items, gift boxes and transforms can be tapped. The test switches from direct calls to AppScreen.Tap. Turn presses with the mouse button, steps once, and asserts the wheel is hovered before notifying OnPress. Buy and OpenBox tap where things are drawn.

A test should pin down several things. Tapping zoomInCollider zooms in. Tapping the edit button selects the floor and makes the first shop item selected. Tapping a slot previews its item. The close button on the board closes it. Tapping a gift box opens it. The gate and the gachapon turn only when the press really lands on their wheel. Tap's own bounds check also shows that every part sits inside the screen.